The playback transport view no longer builds. The volume-control enum it passes to the playback controller names the main output volume mainVolume, but the view still refers to it as Main. The affected calls set the volume through the slider without forcing the DAC, toggle mute, and step the volume up and down with the playing buttons. All of them should compile again and keep controlling the main volume as before. The DAC and software volume paths should keep working unchanged.

The enum VolumeCtrlType now defines mainVolume = 0, DAC = 1 and Soft = 2. Four places in PlaybackTransportView still pass VolumeCtrlType.Main. The first is SetAudioVolume when forceDac is false. The second is PlayingMuteCommand_Action, which uses the value twice: once to read the current mute state through gen_getVolumeMute and once to toggle it through gen_toggleVolumeMute. The other two are PlayingVolUpCommand_Action and PlayingVolDownCommand_Action, both of which call gen_setVolume. Because Main no longer exists, these are compile errors.

The fix is to replace Main with mainVolume at each of these places. Its underlying value is 0, which is probably what Main was, so I expect the native side to see the same value. I could add a Main alias to the enum instead, but keeping two names for one member invites drift. The enum is shared with the generated gen_* wrappers, which already take VolumeCtrlType directly. The DAC and Soft branches already use names that still exist, so SetAudioVolume's DAC path and SetSwAudioVolume stay as they are.

The clamping in the up and down actions is unchanged: the value moves by 0.1 and is held to the 0.0–1.0 range. A search for any other uses of VolumeCtrlType.Main elsewhere in the project is still needed. A test should check that muting from the playing view reads and flips the main volume's mute state. It should also check that the volume-up and volume-down actions call setVolume with the main type and a clamped value, and that SetAudioVolume with forceDac false targets main volume, not DAC.